After accepting a group invite, the local player cannot leave the group from the client. The only leave path covered today is another player leaving, which gets announced. Players need a way to leave from the open chat menu while they are grouped. The leave should be confirmed first, then answered with "You left the group." Other members should learn that the player left and see their member count drop.

Right now the test accepts an invite, waits until m_iGroupSize reaches 2, and then has the second client send sP_CL2FE_REQ_PC_GROUP_LEAVE. It checks that "bo Lee left the group." is prompted and that the size drops back to 1. Nothing lets the local player start a leave. MenuChatScript is the natural place for it because it is already the menu the player opens to act toward others. While grouped (bGroup, set by the host) and with the chat open, it draws a "LEAVE GROUP" button at the bottom of the emote panel, after the slide-in and animation early return. The button calls SendMessage("LeaveGroup"). The host, not the menu, asks for confirmation and sends the request, which keeps network logic out of the GUI script.

I'm rewriting the test to drive this flow. It waits up to 60 frames for "LEAVE GROUP" and clicks it, then waits for the "Leave the group?" confirmation and clicks "LEAVE". It expects the prompt "You left the group." and expects m_iGroupSize to be 0, not 1. The size is now 0 because the local player is the one who left, not a member whose departure shrinks the group. On the second client, the test reads the 0x3100008C leave packet and checks two fields together. iID_LeaveMember must equal the local Status iID, and iMemberPCCnt must be 1.